The pattern editor form does not build against the current framework and domain libraries. It uses a chart type, a pattern-format value and an HMI product argument that no longer match what those libraries declare. Because of this, the pattern editor cannot be built, so its chart, its printed report and its engineering-library import cannot be used. I want the form to compile and behave as before. The report graph of a pattern should still render as a line chart, stepwise patterns should still draw as steps, and checked engineering-library items should still import.

This file has three problems. First, the report setup builds an XtraReportGraphSection with ChartType.Pattern in both branches: the plain LineChartControl branch and the DailyMonthlyPatternChartControl branch. Second, the chart setup sets IsStepWiseFormat by comparing the PatternFormat field against PatternFormatEnum.StepInterval. Third, the engineering-library import passes ApplicationModel.Description.HmiProduct straight to EngineeringLibraryService.EngineeringLibrary. Those names and that argument type probably don't line up with the enums and signature the libraries now expose. The neighbouring pattern files are being moved to the same vocabulary: SupportElementType.IdahoPatternElementManager instead of SyrofenTypes.Pattern, and the Operational* categories. So I'm fixing this file in the same spirit and not working around it.

Pattern graphs are drawn as lines, and the framework's graph model builds its series from a ChartType. So ChartType.Line is the honest value for both report branches. I considered adding a pattern-specific chart type, but that would drag the renderer into it for no gain. For the step check, Stepwise is the format that means step drawing. Every other format keeps drawing continuous lines, as it does now. For the library call I'll cast HmiProduct to HmiProductBeta at the call site. The service probably expects that type, and I still need to check that the two enums share their numeric values. If they don't, the cast would silently pick the wrong product. In that case I'd need a mapping and not a cast.

The import loop itself stays the same. It still handles only Engineering nodes and stops the batch at the first unsupported category. A test should cover three things: a pattern with the Stepwise format sets IsStepWiseFormat to true and any other format sets it to false; the report for both chart control kinds produces a graph section typed as a line chart; and importing a checked engineering item resolves its library for the current product.